The child shop window is an empty MonoBehaviour. Opening it shows no goods, nothing can be picked, and nothing can be bought. It should behave like the mall's other shops. It should list the children's goods, and ask the server for them when they have not arrived yet. It should show the name of the good the player picks and let the player mark goods they wish for. It should check the player's money in the good's currency before buying, offering a recharge when MB runs short. It should report a failed purchase. Without this, children's items cannot be reached from their own shop.

Today the class is an empty MonoBehaviour with no fields and no behaviour. Nothing opens it as a window or fills it. The window manager works with UIWnd subclasses that report a UIFlag, so the class first has to become a UIWnd that answers UIFlag.ui_childshop. Only then can it be shown and receive OnShowWnd like the other shop windows.

The goods themselves come from ChildShopData, which the mall's goods messages fill. That gives me two cases when the window opens. If IsChildGoodsLoaded is already true, I refresh the grid straight away. If not, I send a GameMsg_C2S_MallGoodsInfo with nGoodType set to GoodsType.ChildAll and wait for MSG_S2C_AllMallGoodsInfo. That answer probably also arrives for other goods types. So the handler checks IsChildGoodsLoaded again before refreshing, rather than assuming the message was for us. The refresh asks ChildShopData.GetGoodsListByTypeArray for the current type across GoodsCoinCategory.ALL and hands the list to the OverlappedGrid. The cells are ChildShopItem, and each holds its MallGood. The generic MallGoodsItem cell is being given its name, price, precious-mark and flag display in the same change, which suggests the shop cells build on it.

The cells call back into the controller. Picking a cell stores it as the chosen item and puts the good's item name in the chosen label, or an empty string when there is no good or no item info. Wishing adds the good to a per-visit list and skips duplicates. I keep these as public methods taking the ChildShopItem. I do not let the cells talk to the network themselves, so the controller stays the one owner of the chosen state.

Buying is the delicate part. I leave early if the item, its good, the main player or the player's RoleAttr is missing. Otherwise I map the good's m_nPayType to a Money_Type: MBbind to MBbind, GlodCoin to GoldCoin, and anything else to MB. I then pass ShowPrice to PayUtility.CheckMoneyNoTranslate rather than writing my own comparison, so the discount price the cells show is the price checked. Running short on MB leads to a yes/no box that calls MainLogic.RequestRecharge. Running short on the other currencies uses the "ChildShop_NotEnoughMBbind" and "ChildShop_NotEnoughGoldCoin" tip keys. Those probably need entries in the tips table. The path for when money is enough is still empty, so a payable good is not yet requested from the server. Which mall buy request it should send still needs a look, and this remains an open gap.

Buy results come back as MSG_S2C_MALL_BUYRESULT. I cast to GameMsg_S2C_MallMallBuyResult, and for any nonzero nResult I show an OK box keyed "Mall_BuyError_" plus the code. Both processors are registered in Awake. Whether they also need removing when the window is destroyed is worth checking against how the other windows handle NetObserver.

A test should cover four things. First, opening with goods not loaded sends exactly one request for ChildAll, and the grid fills once the goods message arrives with the data loaded. Second, a goods message that leaves the child goods unloaded does not refresh the grid. Third, the pay type mapping, including the MB fallback for unknown values. Fourth, wishing for the same good twice keeps one entry, and a nonzero buy result shows the matching tip while zero shows nothing.